A received permit response whose item has a CASC product with an additional identification (three CASC codes) and an end-use description line is not reliably saved whole. The product itself comes in, but the job's stored additional CASC identifications do not end up as one complete row holding the three codes and the end-use line. Every permit kind read from a TradeNet response should store these exactly as they arrived, one entry per identification, so the saved job matches the approved permit and survives the archive round trip.

The reader of received responses in NewTradeNetResponseXML walks each permit's items. Inside each CASC product it counts additional identifications with intResultsCounter2 and caps them below 50 per product. In the transhipment movement branch, the code under that cap fills ItemCASCProductAdditionals(intResultsCounter2) by index with the job number, CR number, user, item number, sequence and additional sequence. It probably never creates that entry first. If so, the collection is empty when it is indexed, and the identification and the end-use line that follows it never become a stored row. The other permit kinds' readers probably share the pattern, so I still need to check each one rather than assume only one branch is wrong.

My fix is to add a new ItemCASCProductAdditional to the product's collection before its fields are set, then fill the keys as before. The end-use line is not a separate structure. It belongs on the same additional row, in End_Use_Description_1, so one identification followed by one end-use line must give exactly one row, not two. I would rather keep the reader's existing one-pass, index-by-counter style than switch to building a list and attaching it afterwards. The rest of that method works by index, and mixing styles would make the 50 limit and the sequence numbers harder to follow.

There is an ordering edge case. The product code is copied onto each additional row from what has already been read into the CASC product. That only works if cbc:CASCProductCode comes before cac:AdditionalCASCIdentification inside cac:CASCProduct, which is the order ItemXML writes. I will note this next to the code. The cap stays as it is, applied to each product separately. Item number and sequence numbers are one-based from the loop counters.

For tests, I want one shared CASC product fragment shaped the way ItemXML writes it. It carries product code CP9, a quantity in KGM, one additional identification K1, K2, K3, and the end-use line "FOR RESEARCH USE". I also want a helper that reads ttec_ted_item_casc_product_additional for a job and joins the three codes and End_Use_Description_1 per row. The PermitResponseSavedWhole theory then puts the fragment in an item for each permit kind it lists and asserts exactly "K1 K2 K3 FOR RESEARCH USE|". A single row with the trailing separator pins both the content and the count. The theory already covers the update permits' update part, so those keep being checked alongside.

The inward payment permit is covered in DeclarationTests rather than the theory, so that test gains the same item and assertion. The archive round trip in ReceiveTests should also carry the fragment in both permits' items, because saveArchiveOutboundMessage reads back through a separate path and needs the same rows to reappear there.